The Excel export on the ProfitObjectContinueFloors admin page ignores the ObjectId the list is scoped to. It pulls rows from every profit object instead. The export should contain only the rows for the current ObjectId, matching the on-screen list, so downloaded data is not mixed across objects.

Today ExportExcel builds an empty ListRel dictionary and passes it to AdminContentOther.IndexData for "ProfitObjectContinueFloors". It asks for page 1 with up to 20000 rows, ordered "Id desc". Because the dictionary is empty, no filter is derived from the request, so the export spans all objects. The list view is presumably scoped by ObjectId, and that is why the export doesn't match it. IndexData seems to take a dictionary of field names mapped to match-mode codes and read the values from the request. So I'll register ObjectId with mode "1", the same pattern the sibling ProfitObjectsRule and ProfitObjectLevelKinds exports use. I won't hand-build a where string.

The 20000-row single-page cap stays in place, and I'll update the comment to mention the filter. I need to confirm the export request actually carries ObjectId. I also need to check what IndexData does when ObjectId is blank: it probably skips the condition, which would bring back the full export. A test should confirm that exporting with a given ObjectId returns only that object's rows, matching the list.